When readSpecificSheet fails before openConnection has ever been called, building the error message throws a NullReferenceException. That hides the real failure and escapes the catch. The error message should still be produced and the method should return null, with the connection string simply left empty.

In the catch block of readSpecificSheet, _ReturnMessage is built from the exception details, the query text and _ConnectionToExcel.ConnectionString. If openConnection was never called, _ConnectionToExcel is null. Dereferencing it inside the catch throws a fresh NullReferenceException. That new exception replaces the original error, so the caller never gets the intended null return or a useful message. The existing comment even admits this. I'm guarding that one access with a null check and using an empty string when there is no connection. I'm also dropping the redundant ToString on what is already a string. The rest of the message stays the same.

Wrapping the whole message build in another try would also work, but it would hide which part failed. The null check is narrow and explicit. I'm updating the comment to describe the new behaviour. A test should call readSpecificSheet without opening a connection, force a failure, and check two things: the method returns null, and _ReturnMessage starts with the "ERROR-come from ExcelClient.cs readSpecificSheet" prefix. Other methods in the class probably use the same pattern and still need a look.